In the level editor grid, a cell that has no editor picture shows up blank. This happens, for example, when its start colour is random and it has no item. Designers can't tell what such a cell holds. Such cells should show a readable label naming the cell's item instead.

Right now EditorGui builds each grid cell's GUIContent straight from GetEditorTexture(prefabs, getTexture2D, cell.startItem, cell.startColor). When that lookup finds no texture, which probably happens with a random colour and no item, the button gets a null image and draws as an empty coloured square. The only clue left is the background colour, which only reflects cage, collector, cell kind, availability and passability. I'll keep the texture call and only change what happens when it returns null. In that case I'll build the content from text, Localization.Get(cell.startItem.ToString()), so the label is localized the same way other item names are, presumably.

An edge case: if Localization.Get has no entry for that key, it may return the key itself or something empty. That needs checking. Cells that do have a texture behave exactly as before. A test should drive a cell with a random colour and no item through the editor pass and check that the cell's control carries the localized item name as text, with no error logged.